Test case TD_1_10_6_6 in the MPP Extended Data Streams suite still refers to the power transfer phase, the EDS message type and the SADC message type by their old short names. Those names no longer match the renamed members of the shared phase and message-type enums, so the case does not build with the rest of the suite. It needs to refer to the current members and keep exactly the same setup, phase searches and SADC/Close CRC checks. The whole MPP test project has to compile, and this case must select the same phases and packets as it does today.

The test starts through startTestCase_MPP with case number 6 and an MPP_TestCase_Phase value for power transfer. It then requests a load step and a ping. It searches QIPhaseControl for a Phase_Type.MPP_Negotiation phase holding an MsgType.EDS_Type message, and checks the EDS element. Next it searches for a Phase_Type.MPP_Power_Transfer phase starting from the negotiation index. Last, it looks for MsgType.SADC packets whose GEN_PKT_RESPOND_COMMAND element equals 3. It does that twice, once for the CRC of the certificate response payload and once for the CHALLENGE_AUTH payload.

The cause is a rename in the shared enums. The members are probably already renamed at their definitions, though I still need to check that before trusting the names. MPP_TestCase_Phase.MPP_Power_Transfer is now Power_Transfer_Phase. Phase_Type.MPP_Power_Transfer is now MPP_Power_transfer_phase. MsgType.EDS_Type is now Enabled_Data_Streams, and MsgType.SADC is now Simultaneous_Auxilory_Data_Control. The sibling TD_1_10_6_7 case and other Extended Data Streams files move to the same names, so these really are the current identifiers.

I could put the old members back as aliases, or mark them obsolete, so this file would build untouched. I won't. Two names for one value in MsgType or Phase_Type make the Find predicates and the GetExpectedQIphase calls harder to read, and the parallel test files are already moving to the new names. Changing only the references keeps every behaviour as it is: the case number, the arguments to startTestCase_MPP, the search indices, the respond-command value of 3, and the CRC comparisons all stay the same.

I have to copy the exact spelling and casing. The renames are not consistent with each other. The test-case phase is Power_Transfer_Phase with no MPP prefix and a capital P. The Phase_Type member is MPP_Power_transfer_phase with a lowercase "transfer" and "phase". The SADC member is spelled "Auxilory", and I must match that as written, not correct it here. Some names stay as they are: Phase_Type.MPP_Negotiation, MsgType.Power_Transfer_Type and the MsgDecodedEnum members EDS_STREAM_TYPE and GEN_PKT_RESPOND_COMMAND. Other files pass different members to the power transfer search, such as Charge_Status, so I'll leave Power_Transfer_Type in this file alone. If these enums assign values explicitly, I should also confirm that each renamed member keeps its old value. Otherwise the log parsing could classify packets differently even though the code compiles.

Other references also need checking. TD_1_10_6_7 gets the same edits, and the restart and ERR_BUSY execution files need Load_Ramp_End, the restart file also Negotiation_phase, Power_transfer_Phase and Units.MILLI. Any further uses of the old member names anywhere in the project will break the build too, so a search across the solution for EDS_Type, MsgType.SADC and the old phase names is worth doing before I finish.

For verification, the first check is that the project builds. Beyond that, running TD_1_10_6_6 against a recorded capture should find the same negotiation phase and the same power transfer phase. It should pick the same SADC/Close packets with respond command 3 for both the certificate and the CHALLENGE_AUTH payloads, and give the same verdicts as before the rename. A difference there would suggest that a renamed member now maps to a different underlying value.